Package commands and cheat codes that ask for folders, save paths, confirmations or show alerts all reach for the window belonging to the current document. When they are run without a document open, or from a place where the document's window isn't the right host, these prompts can't be shown, and the code may fail before it does anything. The string table merge command in particular should always be able to ask its questions and report its result, whether or not a document is open.

The string table merge command in this file runs a sequence of dialogs. It asks for a source folder, asks for a save path for the output package, and asks once whether to delete the originals. At the end it reports either completion, naming the saved file, or that no string tables were found. Every one of these calls goes through d.Window, the window hanging off the StudioDocumentModel it was given. That ties a tool that doesn't really need the open document to the document's window. If d is null, or its window isn't a usable host, the very first Alert fails.

The other commands are moving to App.HomeWindow, and some also guard with doc?.Package == null. In the cheat-code dispatcher, the deprecation alert now goes through AppModel.Instance.HomeWindow. I'll follow that pattern here and route every dialog in this command to App.HomeWindow. I'm not adding a null check on d, because this command doesn't open with a package check. I still need to look at whether the body between the prompts uses d at all; from what I can see it works off the chosen folder and the new package. Passing a window into Run would also work, but it would change the StudioPackageCommand signature for every subclass, and the home window is already the accepted global host.

For testing, invoke the command with a null document and check that the folder prompt appears. Cancelling at the folder step or the save step should return without creating output. A folder with no string tables should give the "none found" alert and leave the package unsaved. A successful merge should alert with the filename and reveal the file.